In CreepManager, the local that holds the level's creep spawn root is named rootCreepManager. The name suggests a manager object when it is really the LevelManager's CreepSpawnRoot, and that misleads readers of the mob-point setup. Rename it so it describes what it holds, with no change in behavior.

When mobPoints is null, the initialization block creates the list and reads Context.Me.LevelManager.CreepSpawnRoot into a local called rootCreepManager. It then finds the pirate and barbarian gang objects under that root with Utils.FindGameObject and collects mob points from the root and from both gangs. The name points at a manager rather than a spawn root, which is confusing inside a class that is itself a manager. I'm renaming the local to creepSpawnRoot so it matches the property it comes from. This is one of several naming cleanups across the codebase. The variable is local to this block, so the lookups and both GetMobPoints calls keep the same arguments.

There are no edge cases to think through. The order of the calls is unchanged, and a missing gang object still reaches GetMobPoints the same way it does now. No new test is needed. It's enough that it compiles and that the existing mob-point behavior stays as it is.